When an Ethernet Modbus upload/download fails partway, the device is left with its IO scanner switched off if it was on beforehand. The scanner should always be restored to its initial state, even when the transfer throws, so a failed operation does not silently disable the device's IO scanning.

Right now the service reads the initial IOScanner state, turns the scanner off, disconnects, and then calls base.DoExecute. Only after that returns does it check initialIOScannerState and, if it was true, flip the attribute back, reconnect, download the IOScanner parameter and disconnect. If base.DoExecute throws, that reactivation never runs, so the device stays with its scanner disabled. Wrapping the base call in try/finally and moving the reactivation into the finally block fixes it. I want the original exception to keep propagating, so I won't swallow it with a catch.

The test needs a case where the download fails. Passing a null parameter in the DeviceBrick probably makes the base download throw. The test should then assert that an exception occurred and that the recorded device writes still end with True, meaning the scanner was turned back on. The existing cases should assert that no exception occurs.